Two parts of the main window have no automated coverage, so regressions in them would pass unnoticed. When a user types a formula such as "=A1*2" into the formula bar and presses Enter, the formula should land in the active cell of the active data book, and the book should be marked as changed. The session explorer should list each open document and be able to bring a chosen one to the front. Tests should pin down both behaviours.

The formula bar is a TextBoxTool named cbtFormulaBar in tlbManager, and the commit happens in the private handler tlbManager_ToolKeyPress when Enter is pressed. Driving real keystrokes through Infragistics tools inside the test harness is awkward, so I set the bar's text directly and invoke that handler by reflection with a ToolKeyPressEventArgs carrying ChrW(13). Before that I put 3 in A1 and make B1 the active cell. Then I assert that B1's Formula reads "A1*2", with the leading "=" dropped, and that ChangeMade is true on the book. If the handler's name or signature changes, this test breaks on purpose.

For the session explorer, I open a data book and a report, then check that treData has a top-level node whose Tag is the book. The activation menu item works on whichever document the right-clicked node stood for, and the handler probably keeps that document in the private field m_SessionTag. Simulating a right-click on the tree is fragile, so I set that field by reflection to the first document and click mnuWindowsActivateSession through the existing Click helper. Then I assert that ActiveMdiChild is the first book and not the report that was opened later. Both tests call CloseDocuments at the start and at the end, so leftover documents do not leak between tests run inside P.Run.